The stop-totals and reading logic deduplicate custom attributes with a DistinctBy extension call that ties these files to an extensions namespace and does not resolve cleanly in every build. The code should compile in the new test setup while still counting each attribute only once.

Right now neededAttrsForStpTot is built by filtering stpTotalParams.AllAttrs by entity name and by the lowercase names in attrListStr, then chaining .DistinctBy(y => y.AttributeID.Value). The dedup matters because the comment says it stops an attribute being counted twice in the totals. The extension form depends on which DistinctBy the compiler picks. The same pattern appears in the other stop-totals branch and in the reading-type code in BL.Impls, whose file also drops the Common.Extensions using. So the likely cause is that this extension is no longer in reach, or clashes with a framework method of the same name.

I'll call the shared static helper, CollectionUtils.DistinctBy(source, selector), with the same key selector. That is explicit and does not depend on extension lookup. This file probably needs a using for Common.Utils, so I'll check its imports. The helper should keep first-seen order and first-wins semantics, because the decimal and int splits run on its result. AttributeID.Value still throws on a null ID, exactly as before. A test should show that two entries sharing an AttributeID give one attribute in the totals.